When a frame's Time.deltaTime is zero, as happens while the game is paused or time-scaled to zero, the fire-pellet armament divides its displacement by zero. The carrier velocity added to each pellet then becomes NaN or infinite. Such frames should leave the velocity unchanged.

Each Update, ArmFirepelletAction computes theVelocity as the average of this frame's displacement speed, (itsTransform.position - itsLastPosition) / Time.deltaTime, and itsLastSpeed. That velocity is then added to each pellet. With a zero deltaTime the division yields infinity, or NaN if the position did not move. The bad value would then spread into emitted pellets and probably into the stored speed too. The same pattern exists in the venom-mist, flower-storm and chaos-fest armaments, so I am guarding all of them in the same way.

I considered clamping deltaTime to a tiny epsilon, but that would turn a small jitter into a huge spike. Keeping itsLastSpeed on a zero-time frame is the honest answer, since no time passed and so no new measurement exists. I check 0 < Time.deltaTime rather than equality, which also guards against a negative value. A test should run a frame with deltaTime zero and assert that theVelocity equals itsLastSpeed and stays finite. It should also check that normal frames still give the averaged value.